When a scene background is switched to another picture while the previous picture is still downloading, the finishing download can overwrite the new picture. The new picture should be the one shown, applied once, and it should be released when the background is cleaned.

In SceneImageBackground the loading coroutine reads mLinkedAssetDataNode.Value, waits frame by frame until the data is ready, and then calls UpdateBackgroundTexture() unless mIsCleaned is set. If SwitchLinkedAssetDataNode swaps the node during that wait, the new node starts its own load. The old coroutine still runs to the end and applies the texture a second time. That leaves an extra reference or a stale update, and the picture probably does not get freed on clean. The simplest guard is to keep the node that was current when the load began. When the wait ends, I update only if that node is still mLinkedAssetDataNode. Stopping the old coroutine explicitly would be a larger change, and I would have to confirm that every path starting it keeps a handle to it. The identity check does the job without that.

The test pins down the case. The background starts on bg_meadow.png and is switched to an already-downloaded 5×2 castle texture. After some frames mainTexture has width 5. After Clean and one frame, that picture has been destroyed.